The presentation wrapper exposes its time base as a client-side enum, which ties the managed pipeline library to the client layer. It should report the time base with the pipeline framework's own time base type. The Host property should also use the `string` keyword, like the rest of the folder.

Today PipelinePresentation.TimeBase returns PipelineClient.TimeBase. It casts the integer from DibManaged.PipelinePresentationTimeBase(@internal) straight to that enum. The pipeline wrappers are being reorganised so the engines and presentations lean on the pipeline framework, probably through the companion partial files that give these classes their base types and native pointers. The time base should therefore be PipelineFramework.Pipeline.PipelineTimeBase.

I will keep the direct cast rather than add a translation switch. The existing comment already says the native and managed code sets must match. That means I still need to check that PipelineTimeBase has the same numeric values as the native enum. Callers that compared against PipelineClient.TimeBase members will need updating, and I should search for them. A test should call TimeBase on presentations with each native time base and check that the cast gives the matching PipelineTimeBase member. Changing Host from String to string does not change behaviour.